Shift-clicking a harvest button on a world-map tile is supposed to toggle Auto-Harvest for that tile. Today the toggle only responds when the harvest itself is allowed to go ahead. Once a tile has been harvested, for example right after shift-clicking Food to turn Auto-Harvest on, shift-clicking again does nothing, so the player cannot turn Auto-Harvest back off until the harvest becomes available again. Shift-click should toggle Auto-Harvest on every harvest button (Food, Iron and the others), whether or not that click also performs a harvest.

In each harvest-button handler in `WorldMapClick`, the click runs an inner guarded block. That block performs the harvest: it spends the time and clamps `WorldStats.tired` at 300. It then checks for left or right shift to flip `AutoHarvest[selectedtile]`, and finally calls `StructureScript.CheckIncome()`. The guard's condition probably encodes whether a harvest may happen right now, such as whether the tile was already harvested today. The shift check and the income refresh both sit inside that guard, so a shift-click that is refused for harvesting is silently dropped. That is the bug: the toggle is coupled to harvest eligibility.

My fix is to close the guarded block right after the tiredness clamp. The shift-toggle and `CheckIncome()` then run on every click of the button. The harvest itself stays behind the guard, so a refused click still harvests nothing but can flip Auto-Harvest. I could instead add an else branch that repeats the toggle, but that would duplicate the logic six times over. Moving the boundary keeps one copy per button and makes the intent plain. `CheckIncome()` now runs on clicks that do nothing else. It probably only recomputes income, so running it again should be harmless, but I still need to confirm it has no side effects. Running it is also arguably right, since toggling Auto-Harvest can change expected income.

The same pattern repeats in six handlers, including the Iron button and the other resource buttons. Each needs the identical adjustment, or the buttons would behave inconsistently. I will keep the indentation of the moved statements unchanged for now to keep the edit small, even though it no longer matches the nesting. Edge cases: a shift-click that is allowed to harvest still harvests and toggles, as before. A non-shift click on an ineligible tile still does nothing apart from the income refresh. The toggle still sets or clears based on whether `AutoHarvest[selectedtile] <= 0`, so repeated shift-clicks alternate.

The map test should pin down the exact failing sequence. Select the tile, then shift-click Food and assert `AutoHarvest` is 1 for that tile. Then shift-click Food again on the same day and assert it returns to 0. After that, the existing road-building checks should still pass, which shows the rest of the flow is unaffected.